Level 12, the complex's last level, is laid by the sprawl generator like level 10. The level should instead be built with the complex generator. Its end should be the zone's end room, with the slide and the vendor, placed beyond the main path's last room. Taking that slide should carry the player into level 13, the boss level, as the other zone endings do.

Today `GeneratorType` maps both 10 and 12 to `LevelGeoGeneratorSprawl`, and the comment says the complex generator is not joined because its exit doesn't build the next level. I want level 12 to use `LevelGeoGeneratorComplex`, keeping 10 on the sprawl and 11 on the partial sprawl. The complex generator's end cap lays its own end room from `EndNodes` beyond a free doorway of the last room. Setting the type alone won't do. The generator has to be pointed at the common rooms, with no second pass and no closet, so the last room keeps a free doorway. It also needs no laser gates, and it needs an end room prefab furnished for the current level. I put that setup in its own helper and call it from `Equip` when `geo` is a `LevelGeoGeneratorComplex`, before the zone switch, so the zone's furnishing still runs as before. Checking the type keeps this tied to whichever level the generator map assigns, rather than hardcoding 12 in `Equip`.

The end room is a copy, so the slide wiring must survive copying. The slide and loader listeners are added at runtime with `AddListener`, and a clone would lose them. They have to become persistent listeners so each copy calls its own slide and loader. A test should build level 12 from the start and assert the generator is complex. It should check that the end node hangs off the main path's last room, then ride the copy's slide and confirm level 13 builds with `BossGenerator`.